The race info on the map rates a drag race with the same difficulty icon whatever the race's difficulty setting, because the opponent's quarter-mile time is used as it stands. The rating should allow for difficulty. For example, a medium race against a car a tenth of a second slower than the player should show as easy. Players need this to judge which races they can win.

In CarStatsDisplayHelper the opponent time comes from the opponent recipe's quartermile or, when there is no recipe, from the race's aiTargetTime. The method also computes difficultyMultA from the three per-difficulty multipliers (the last of which is difficultyMultD, 1 for NOVICE), but never uses it. So the value the map compares against the player's time ignores difficulty completely. The simplest fix the code points to is to multiply both return paths by difficultyMultA. The recipe path and the aiTargetTime fallback must agree, or races with and without an opponent recipe would be rated on different bases. The stale comment that says the multiplier is never read has to go as well.

The test should enter the garage, set the player's quartermile to e_drag_ladder_01's aiTargetTime plus 0.1, and move on to the map. There it taps e_ladder and checks that the race info description is that race's title. It then reads MapUI._difficulty and asserts that the first sprite is difficulty_easy and the second is disabled. If medium really is about 4 % slower, the adjusted target lands above the player's time. Without the multiplier, the player would look a tenth slower and the race would not rate easy. How other callers of this helper use the scaled time probably still needs a check.